When images are placed into a generated PDF, the bitmaps and XImage objects opened for each picture are never released, so handles and memory build up and files may stay locked. Also, converting an image built in memory into an XImage fails. Both should be fixed.

In the image-drawing loop I open a Bitmap b only to read its Width and Height so I can scale the height to the requested width. I also create an XImage xi and draw it with xg.DrawImage into an XRect. Neither object is ever disposed. On a long document that leaks GDI handles, and it probably keeps the source files locked. I dispose b once its size has been read, and I dispose xi after the draw block. A using block would be neater, but both objects sit inside existing conditional scopes, so explicit Dispose calls keep the change small. I still need to check that xi is not used after that point.

In the conversion path, image.Save(ms, image.RawFormat) fails when the image was made in memory, for example a resized Bitmap, because RawFormat is then MemoryBmp and no encoder exists for it. In that case I save as PNG and keep RawFormat for every other image. PNG keeps alpha, and the resize code clears to transparent. A test should convert a newly created Bitmap without throwing and should confirm that a file-loaded JPEG keeps its format.